The cookie tower decoration state checks whether its decoration is present through a cast to UnityEngine.Object. That cast probably does not fit the type of `m_deco`, so the null checks can break the build or fail at runtime. Both checks should compare the decoration to null directly.

Today both `OnDecopartsMoving` and `OnFinished` cast `m_deco` to `UnityEngine.Object` before comparing it with null. Only when that comparison says the decoration exists do they call `m_deco.Finish(m_param.index)`. The cast is probably the problem. If the declared type of `m_deco` is not a `UnityEngine.Object`, the cast is either refused by the compiler or fails at runtime when it runs. That kind of failure would happen in exactly the path that should finish the decoration. I still need to check the field's declared type to be sure. The fix is to drop the cast and compare `m_deco` with null directly, keeping each branch as it is.

If the type does derive from `UnityEngine.Object`, I expect `==` and `!=` to still resolve to Unity's overloaded operators. In that case a destroyed object still counts as null, and nothing changes. If it does not derive from it, the check becomes a plain reference comparison, which is the right meaning for such a type. Both checks live in this one class, so no other code needs to change. A test should show two things. With a null decoration, moving and finishing do not throw. With a decoration present, each path calls `Finish` with `m_param.index`.